The hero tests walk the main hero, Merlin trial and Merlin exchange screens, but several controls on those screens are never exercised. Nothing covers opening and closing a hero's fragment detail from its row in the hero list. Nothing covers reaching a trial's march through the monster detail's attack and backing out of it. Nothing covers the exchange popup's step buttons. A break in any of these would go unnoticed. The tests should drive each of these paths and check what the player sees, while keeping the existing flows intact.

Today the hero list test checks the owned card's level label and the summonable hero's "40/30" fragment progress, then goes straight to the summon button. The trial test taps the city and then its _attackBtn to open MerlinTrialsMarchAllocDialog. The exchange test reads "50" coins for one piece and then types a count of 2. The row tap that opens HeroFragmentDetailPopup is never exercised. Neither are the city's _checkBtn route into MerlinTrialsMonsterDetailPopup and its _attackGo, or the popup's OnSliderPlusBtnDown and OnSliderSubtractBtnDown handlers.

For the fragment detail, I tap the summonable row, close the popup via OnButtonCloseClicked, and assert that no HeroFragmentDetailPopup remains. This happens before the summon, so the rest of the flow sees the same state. For the trial, I go through _checkBtn and then _attackGo. I wait for _troopAmount to reach "3000", which is the same capacity the existing path checks, then tap BT_Back and assert the march dialog is gone. Going back should return to the level. Because the later combat assertions need a march, I then re-tap the city, wait ten frames, take the original _attackBtn path, and reassign march. That way the combat part runs unchanged instead of being rewritten on the new route. It also proves both entry points lead to the same dialog. For the exchange, plus should move the coin label from "50" to "100", and minus should bring it back to "50". That leaves the state exactly where the typed-count check expects it.

The edge to watch is timing. Back may need frames before the dialog is destroyed, and the monster detail's march loads its capacity asynchronously, so I reuse RunUntil for the troop amount rather than checking it immediately. If the null assertion after back turns out flaky, it probably needs a short run first. These tests pin down that each control opens or closes the right view, and that the step buttons move the count by exactly one piece's cost.